Keyword save code publishes change notifications with operation kinds that no longer match the rest of the material module. Other view models are moving to one shared vocabulary for notify types and operation types. Once they have moved, listeners may misread or ignore keyword inserts and edits. Keyword notifications should use the same naming as plan, group and idea notifications, so subscribers react consistently.

In this keyword save routine, two kinds of row produce a MaterialUpdateModel tagged MaterialNotifyType.Keyword. Newly inserted rows are tagged MaterialOperateType.New, and rows written through updater.Update are tagged MaterialOperateType.Edit. Elsewhere the same operations are spelled Add, Update or Item_Update, and notify types appear as Keywords or MaterialAdSearchKeywords. The operate-type vocabulary is being consolidated to Insert, Modify and Delete. Subscribers that switch on MaterialOperateType will probably only know the consolidated names, so this file has to move with the rest.

Here the new-entity branch, which also fills addIDs before returning, becomes Insert, and the update branch becomes Modify. The entity IDs, the parent and upper-parent IDs and the true flag stay as they are. I am not adding aliases between old and new enum members, because that would keep two spellings for one meaning. Any subscriber still matching New or Edit needs a look. A test should save one new keyword and one edited keyword, then assert that the published models carry Insert and Modify respectively, with the correct group and plan IDs.